Several methods in the Facebook behaviour class use names that say nothing about what they hold: `fff`, `set`, `hasResized`, `ii`, `n`, `num`, `data2` and `g`. Anyone reading the friend-list merge, the name-shortening helper, the UI scale calculations, the string-cleaning routine or the connect-to-Facebook panel has to trace each variable to learn its role. One region label also describes something the loop does not do. Clearer names are wanted so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The names in this class carry no meaning, so every reader has to rebuild each one's role from context. In the user-info callback, `fff` holds the array from `ParseFacebookUserInfo`. Only its first element matters, and it becomes `currentPlayer`. I'll call it `parsedPlayer`. The trailing comment there talks about an "fftable" that exists nowhere else. I'll drop it, because the comment just above it already explains why the slot is cleared.

The merge loop is the most misleading spot. The region is titled "Get Resize Index" and the flag is `hasResized`, but nothing is resized. The loop walks `friends` and puts `currentPlayer` either in the first null slot or over an entry with the same `uid`, keeping that entry's `listObject`. So I'll call the region "Place Current Player", the flag `hasPlacedPlayer` and the index `slot`. The conditions and assignments stay as they are. That includes `FixPersonName` running for every slot, even after the player is placed, which the existing comment already notes needs every slot to be non-null.

In `GetProcessedFriendName`, `ii` is the number of characters kept from the name, so `nameLength` fits. `n` is the label whose font and `lineWidth` decide the fit, so `label`. The loop itself stays the same. It shortens while the scaled width is `>=` the label's `lineWidth`, appends "..." when shortened, and measures a second time for the exit test. The rename must reach every use of `n` inside the do/while, including the exit condition.

`CalculateScale` stores `2f / (float)activeHeight` in `num` and returns it straight away. `activeHeight` is assigned from `Mathf.Max(2f, ...)`, so it is already a float and the cast does nothing. Returning `2f / activeHeight` directly gives the same value. In the width property, `num` is `1f / CalculateScale()`, which converts world units back to UI units, so `uiUnitsPerWorldUnit` says what it is. The `(float)` cast on it is also a no-op. Nothing here changes the arithmetic or the order of operations.

In the string-cleaning routine, `data2` is the byte form of `objectName`. `objectNameData` matches the existing `data` for `text` and removes any doubt about which input feeds which call. In the connect-panel method, `g` is the "2. LabelGetCoins" label, so `labelGetCoins`. The child path, the text key and the number format stay exactly as written.

All of these are local variables or parameters, so nothing outside the methods needs to change. The one thing to watch is that each rename is complete within its scope. Any leftover old name would fail to compile, so the build catches misses. To confirm nothing moved, a test could pin down three things. The merge should place the current player in the first null slot or replace a same-uid entry while keeping its list object. Name shortening should return a fitting name whole and otherwise trim it and append "...". `CalculateScale` should still give 2 divided by the clamped height, for example 0.003125 at 640.